In the DocBanner controller, the variables that hold the results of gRPC calls have names that say the opposite of what they contain. The result of GetDocBannerByIdAsync and DeleteDocBannerAsync is stored as `request`. The list result is called `docBannerListRequest`. The document fetch is `getDocumentbyId`. Anyone reading the update, list, document download or delete actions has to stop and work out that these are server replies, not outgoing requests. Please rename them so each name says what the value is. Behaviour must stay exactly the same. The Facility controller has the same naming problem and should be cleaned up in the same way.

The controller builds a `DocBannerClient` on the channel and makes several async gRPC calls. In the update path, the awaited result of `GetDocBannerByIdAsync` goes into `request`. Its `Msg` is then checked against "All data populated!!". Its `Status` and `Msg` are passed on in the redirect to `List`. Its `DocBannerId`, `IsUpdate`, `CompanyId`, `DocumentReference` and `Status` fill ViewBag and a new `DocBannerVM`. The delete action uses the same pattern with `DeleteDocBannerAsync`. The list action stores the `DocBannerListGrpcAsync` result in `docBannerListRequest`. The document download stores the `GetDocumentByIdGrpcAsync` result in `getDocumentbyId`, a name that reads like a method.

Nothing here is a runtime bug. The problem is readability. The object passed into each call really is a request (`DocBannerRequest`, `DocBannerListRequest`, `DocumentRequest`). The value coming back is the reply, yet the code names it "request". A reader checking `request.Msg` could easily think the message is something the controller itself set. The download method already names its second list call `banners`. That sits oddly next to `docBannerListRequest`, which holds the same kind of result in the list action.

The plan is a local rename only. `response` is for the single-entity replies in update and delete. `banners` is for the list result, matching the name the download method already uses for the same call. `document` is for the `DocBannerDocsModel` returned by the document fetch. An alternative would be to use the concrete reply type names, but `var response` is short and clear enough here. The list and document variables get nouns that describe their contents, which reads better where `.Data` and `.Base64Document` are accessed. I am not touching the request message objects, the proto contracts or any method signatures.

The main risk is missing an occurrence inside a method, which would fail to compile, or accidentally shadowing an existing local. In the list action, `banners` is new in that scope. In the download method, `document` does not clash with `banners` or `id`. Where I use `response`, I need to confirm no other local of that name already exists in the update or delete methods. Every use has to move together. That includes the redirect's anonymous object, the message check, each ViewBag assignment, and the `DocumentName` line that prefixes "../" to the document reference.

The Facility controller has the identical pattern. `GetFacilityByIdAsync` goes into `request`, and `FacilityListGrpcAsync` into `facilityRequest`. I'll apply the same convention there (`response` and `facilities`) so both controllers read alike. Other controllers that call gRPC clients probably follow the same habit and are worth a look later. I'll keep this change to these two controllers.

No new behaviour exists to test, so the build is the main check. Existing controller tests, if any, should still pass unchanged. A useful check is that update still redirects to `List` with the same `Status` and `Msg` when the reply message is non-empty and not "All data populated!!". Delete should redirect with the reply's `msg` and `Status`. The list view should still set `ViewBag.Failed` to "No Record Found" when `Data` is null or empty. Download should still return a file named from `DocumentName` when `Msg` is empty and the document id appears in the company's banner list.